The form's event handlers have misleading names. The text field's key-press handler is called as if it belonged to a "new shooter" text box, and the handler for the Clear Home and Clear Away buttons has a typo ("Clea" instead of "Clear"). The handlers should carry names that match the controls and the actions they serve, so that future maintainers are not misled. Behaviour must not change.

The designer file wires textBoxFieldInput.KeyPress to textBoxNewShooter_KeyPress. That name appears to be left over from an earlier control, because the field is textBoxFieldInput and its Enter and Leave handlers already follow the textBoxFieldInput_ pattern. Both buttonClearHome and buttonClearAway are wired to buttonCleaListBox_Click, which is misspelled. I want to rename the handlers to textBoxFieldInput_KeyPress and buttonClearListBox_Click. A designer wiring line and the method it refers to must be renamed together, or the form will not compile. So both the code-behind method definitions and these designer subscriptions have to change. I will also check for any other references to the old names, such as other controls or manual calls. The compiler will catch any that are missed.

While I am in the key-press handler, I will drop the explicit (EventArgs) cast when it passes e to radioButtonAdd_Click. KeyPressEventArgs derives from EventArgs, so the implicit conversion does the same thing. Enter and Tab handling stays as it is. There is no new behaviour to test. The useful check is that pressing Enter in the field still adds the text to the selected list, and that both clear buttons still clear their own list.